Card and cash transactions through the "V00" terminal behave badly after an earlier call or a failure. When CreditCard fails, its exception is swallowed, so the caller gets no message and may still see the ReturnPOSAC left over from an earlier call. A credit cancellation reuses the approval number from an earlier call when no stored row matches. It also sends that number without padding, which breaks the fixed-width request. The returned ID number is built from the wrong characters. Each call should report only its own result, and cancellations should send the correct original approval number.

Right now CreditCard runs one terminal request on the serial port configured for device "V00". It sets ReturnPOSAC only when the terminal returns 1. Nothing clears that field at the start of the call. So if one call succeeds and the next fails or gets a different answer, the caller still reads the old ReturnPOSAC and may treat the old approval as belonging to the new transaction. The catch block is empty, so any exception just disappears: no Message, and the stale result stays in place. I want to clear ReturnPOSAC when the call begins. In the catch I want to set Message to the exception text and clear ReturnPOSAC again, so a failure can never look like a success.

Appno has the same stale-state problem. It is an instance field, and getAppno overwrites it only for rows whose PaymentType is PF102. For cash, getAppno2 overwrites it only for PF100 rows. If no row matches, Appno keeps whatever an earlier call on the same object left, and that number would go out as the original approval number on a cancellation. I will reset Appno to string.Empty right before each FillData/ForEach pass, in both the credit and the cash cancellation paths. I am choosing not to change getAppno and getAppno2. They keep the rule that the last matching row wins. The reset only makes sure that no match means an empty value.

The credit path assigns Appno to AuthNo without padding. The comment there already says the 12-character field keeps its width only if the stored number is exactly 12 characters. The cash path pads, according to the comments. I will right-pad with spaces to 12 in the same way. Once Appno can be empty, this matters more: an empty number must still fill 12 spaces, or every later field in the request shifts. PadRight does not cut a longer value, so an approval number over 12 characters would still overflow. I don't expect that case, but I note it.

The IDNo extraction reads positions 368 to 383, then jumps to 364, then 386. It skips 384 and 385 and pulls in a character from an unrelated position. That is an index typo. The intended field is the contiguous run from 368 through 386, so I will read 384 and 385 in place of 364. The comment says these are character positions in the ANSI-decoded reply, not byte offsets. That assumption does not change here.

The doc comment on CreditCard says ReturnPOSAC is "replaced" only on a return of 1. After this change it is set only then and is null otherwise, so I will reword the comment. I will also update the Appno comments to describe the reset and the padding. Callers that read ReturnPOSAC after a failed call will now get null, not a leftover object. Those callers still need a look to confirm they check for null before use.

Tests should cover these cases:
- Two calls on the same object, where the second call's query has no matching PF102 row: AuthNo should be 12 spaces, not the earlier number.
- An approval number shorter than 12 characters comes out padded to exactly 12.
- A forced exception: ReturnPOSAC is null and Message holds the exception text.
- A sample reply with known characters at positions 368 to 386: IDNo equals exactly that trimmed run.